The Android web view client's URL-loading callbacks use misleading local names. The args passed to the navigating handler are called "navigated…", and the requested URL string in the request-based overload is called "context". Readers can mistake which event is raised and what the string holds. The names should say what they are, with behaviour left exactly as it is.

Both ShouldOverrideUrlLoading overrides in CustomWebViewClient build a WebNavigatingEventArgs with WebNavigationEvent.Refresh and the URL, then hand it to _parentView.OnShouldOverrideUrlLoading. The local holding those args is named navigatedEventArgs, which suggests a post-navigation "navigated" event when it is really a pre-navigation "navigating" one. In the IWebResourceRequest overload, the result of request.Url.ToString() is named context, which says nothing about it being a URL. The string overload already takes a parameter called url, so the two overloads read inconsistently.

I am renaming the args to navigatingEventArgs in both overrides and the string local to url, so the two methods match and the names match the type being constructed. The change is purely local to the method bodies. The first-request cookie setup, the "runcsharp" host check that returns true, and the false return on the other paths all keep their logic, so no caller or other file needs touching for these names. Because behaviour is unchanged, no new test is needed. At most, an existing check that a "runcsharp" host is intercepted and still reaches the handler should keep passing.